While the test TCP client is connecting, each frame can stall for up to a second. On some systems a failed connect is never noticed at all. The socket also stays open after the scene ends. The client should check its connection without blocking, detect failures too, and release its socket when it is torn down.

In updateTCP, while st is TestNetState.Connecting, the code calls s.Poll(1000000, SelectMode.SelectWrite). That can hold the frame for up to one second on every update until the connect resolves. The comment assumes SelectWrite turns true whether the connect worked or not. On some systems a failed connect only shows up under SelectError, so the client can sit in Connecting indefinitely. I want to poll with a zero timeout and treat either SelectWrite or SelectError as "finished". s.Connected then decides whether we move to Ready or report failure. A zero timeout means no waiting, and updateTCP already runs every frame, so the check simply repeats.

The socket is never closed, so I am adding closeTCPClient, which calls s.Close(). TestNetworkManager can then close both the TCP and UDP clients in OnDestroy, and UDP needs a matching close method. The other TCP client gets the same non-blocking poll. A test should pin down that a refused or failed connect leaves Connecting, and that nothing blocks while it does.